The drivers disagree on how they spell the "no error" value of ByteStreamPackerError. The MK12 driver compares against None and the pan-tilt camera driver against NoError. The success value should have one consistent name that every driver checks, so decoders compare against the same thing and the code builds.

Right now the MK12 driver checks the result of _parser.NotifyReceived and each parsed frame's error against ByteStreamPackerError.None. The pan-tilt camera driver does the same checks against ByteStreamPackerError.NoError. Two names for the same "nothing went wrong" case means the enum is being unified, probably as Success. Every comparison site then has to move to that name or it stops compiling. I keep the existing behaviour in the MK12 driver exactly as it is. A receive error is reported through OutputDecodeError and processing continues. The first bad frame is reported and ends the cycle. Only the constant changes.

I don't want to alias the old names in the enum. That would keep the inconsistency alive. Other drivers and decoders that compare against None or NoError probably still need a look, including the new control panel decoder. A test should check two things: clean frames produce no decode error, and a corrupted frame produces exactly one error and stops the rest of that batch.